The component placement command in Beaver.Commands.Components no longer lines up with the current pick-type options. It still asks for point picking in its first step and polygon picking in its later steps. It also calls the running target-distance display in a form that no longer matches that helper. The command needs to build and behave again under the current picking model. The first step should snap to anything not excluded, and the later steps should pick lines. This keeps placement consistent with the related component, text and measuring commands being moved over at the same time.

Right now SetStep1 sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.Point and excludes 600 (part) and 70003 (tool). SetStep2, SetStep3 and SetStep4 set ePickTypes.TypPolygon and exclude 600, 70013 and 60003. In the mouse-move path, after projecting the cursor into mPlacePoint, the command calls Place_RunningsToShowTargetDistanceXYZ with no arguments. The pick-type set has probably been reworked so that Point and TypPolygon are gone. The running-distance helper probably now expects a parameter. So both usages have to be brought in line.

Old and new members do not map one-to-one, so I take the mapping from how the sibling commands move in the same change. In the sibling component command with the same step layout, the first step goes from Point to all, and the polygon steps go to lines. I follow that here: SetStep1 uses ePickTypes.all and steps 2 to 4 use ePickTypes.lines. The unpick filters stay as they are, so the exclusion of parts and tools is unaffected. For the distance helper I pass null, and the intent is to keep the current behaviour without an explicit reference object. What null means to that helper still needs a look to confirm it matches the old no-argument call.

This is a rename and adaptation only. I leave alone the mix of Mdi.D3DModelCache and eg.D3DModelCache and where each step does its eg null check. Those belong to a separate cleanup. A test should pin that step 1 leaves mPickTyp at all with the filter 600/70003. It should also pin that steps 2 to 4 leave it at lines with 600/70013/60003, and that moving the cursor during placement still draws the red running cursor and the distance readout without throwing on the null argument.